Disposing a board does nothing today. Its spaces, the pieces on those spaces and the board itself are never handed back to their pools, so boards that the AI creates in large numbers either pile up or get reused while still holding old state. Disposing a board should return everything it owns to the pools and leave it empty. Subclasses also need a way to take a single space off a board that returns that space to its pool.

Right now the board's Dispose is an empty virtual. Boards are pooled through Factory<TBoard>, and the AI's game-tree nodes are about to call Board.Dispose() when a node is released, so the empty body means nothing ever gets returned. I'll dispose each space in spaces.Values. That should give the space's pieces back as well, though I still need to check that the space's Dispose really does. Then I'll clear spaces, pieces and _possibleMoves and release the board with Factory<TBoard>.Release(this as TBoard). The release comes last so the board is empty before anyone can reuse it. Clearing pieces without disposing its entries assumes the spaces own those pieces. It's worth confirming that no piece is held only in that collection, because such a piece would never go back to its pool.

AddSpace has no counterpart. I'll add a protected RemoveSpace that mirrors its ContainsKey check: it removes the space by Coord, disposes it, and returns whether it was actually present. A space that isn't on the board is left alone. Tests should check that a disposed board comes back from the pool empty, that a pooled space is not handed out twice, and that RemoveSpace returns false for a space that isn't present.